When a price alert is deleted from the Alerts list, its line stays on any open chart of that symbol. The line only goes away once the chart is reopened or refreshed for some other reason. Users then see an alert line on the chart that no longer exists, and they may drag it or trust it. Deleting an alert from the Alerts list should remove its line from every open chart of that symbol right away.

Today StockChartView rebuilds its alert lines with RefreshAlertLines when it is created, and again from OnAlertReceived whenever ManagerEventBus raises AlertReceived for the chart's SymbolId. Nothing tells the chart that an alert was deleted, so its AlertLine drawing stays in the DrawingManager. The Alerts list is backed by AlertsViewModel and its Alerts collection. The simplest signal for a deletion is that collection's CollectionChanged event, so I don't need a new event on the bus. In the constructor I resolve AlertsViewModel through App.Services with GetService, which tolerates a missing service, and subscribe. In Dispose I unsubscribe so a closed chart isn't kept alive by the list. The handler reacts only to Remove actions, and only when a removed Alert has this chart's SymbolId. That way other symbols' deletions don't cost a refresh. Resets and replacements are not handled here. That probably deserves a look if the list ever reloads wholesale.

The existing test that creates an alert with the chart open and drags its line is extended. It starts auto-tracking as before and takes AlertsViewModel from App.Services, which needs the DependencyInjection using. It waits until the new alert appears in the list, calls DeleteAsync and asserts it returns true. It then waits until no AlertLine in the chart's DrawingManager has that AlertId, and only then closes the chart.